GetRealtimePrice reads and adds to the real-time price cache with no synchronization, while the monitor thread clears that same cache under a lock. Concurrent callers can corrupt the dictionary, throw on duplicate adds, or read during a clear. Cache access needs to be thread-consistent.

Today GetRealtimePrice checks realTimePriceCache with ContainsKey, returns the entry through the indexer, and on a miss calls MarketDataHelper.GetLatestPrice and Adds the result. None of this takes a lock. According to the comment, the monitor thread clears the cache while holding thisLock. Two callers missing on the same symbol can both reach Add, and the second one throws. A clear that lands between ContainsKey and the indexer makes the lookup fail. Unsynchronized writes to the dictionary can also corrupt it.

I'll wrap the whole check-fetch-add sequence in lock (thisLock). Using the same lock the clearer holds makes the read, the add and the clear mutually exclusive. A concurrent dictionary would not keep the clear ordered with the check-then-add. The cost is that GetLatestPrice now runs while the lock is held. Other callers, and the monitor's clear, will wait behind a slow quote fetch. I'm accepting that, because it also means one symbol is never fetched twice in parallel. A null price is still returned and not cached, same as before. Other places that touch realTimePriceCache probably need a look too, to confirm they also take thisLock. A test should hammer GetRealtimePrice from several threads on the same symbol while another thread clears the cache, and check that nothing throws.